In multiplayer, once a race ends the host picks the next event from the lobby's event set. When every event in that set is on the same track, this step appears never to finish: the host stalls after the race and the session never moves on. That is a real setup, for example a league whose three events share one track. I want this case covered by an automated check that fails quickly, instead of hanging the run, whenever picking the next event does not complete. Then the stall can be confirmed, fixed and kept from coming back.

After a race, `MultiplayerRunner`'s `advance_event` coroutine takes the `RaceResultsHandler` for the finished event. It looks up the lobby's event set through the net game model, its connection and its lobby, and picks the next event before setting the session to it. My guess is that the pick tries to avoid repeating the track just raced, or keeps drawing until some track-based condition holds. If so, a set whose events all share one track can never satisfy it. I still need to read the selection code to confirm this. Either way, what the test must pin down is that the first step of the coroutine returns.

A real lobby would drag in Steamworks and networking, so I won't build one. The lookup chain only needs each link to hand back the next one, so I use a `DispatchProxy` that answers every call with a single fixed value. The model returns the connection, the connection returns the lobby, and the lobby returns the `EventSetId`. I register an `EventSet` built from the world's CUP events in the league data store's multiplayer event sets, switch the game mode to multiplayer, and swap the proxy in for `m_net_game_model`. The original model goes back in a `finally` so other tests are unaffected. The raced event is the second CUP event, so the pick has to look past it.

A hang must fail the test, not freeze the suite. So `MoveNext` runs on a background thread, and the test asserts that `Join` succeeds within 10000 ms. If the thread stays stuck, being a background thread means it won't keep the process alive. Exceptions on that thread are swallowed. Setting the session to the picked event probably touches state this harness doesn't provide, and that isn't what the test is about. The only claim is that the next event gets picked in bounded time.